Opening a screen from a bottom tile clears the back stack. For areas this is handled: the areas list under the details leaves no busy indicator behind. But tapping a tile while viewing a person's details can leave "progressText" on the new screen. It should behave the same as areas.

The existing test covers only areas. It opens fragment_areas_list, taps "Magazyn Łódź" and then the fragment_help tile, and asserts that "progressText" is absent. The old comment says why that passes: the areas list answers from its cached list right away when the cleared back stack briefly shows it. The person list under a person's details probably has no such shortcut. When it is briefly shown, it likely starts a load and turns on the busy indicator, and that indicator then lingers on the help screen. I still need to check how the person list fragment loads and clears its indicator, and make it behave like the areas list instead of, for example, hiding the indicator from the host activity.

The test should pin both paths on the same logged-in phone. One path is areas followed by help. The other is fragment_person_list, then "Marek Wiśniewski", then help. Neither may contain "progressText". The settings tap should still reach settings_edit_name. I will rename the test to cover areas or persons and make the comment general rather than about the cache.